The sales system-default form does not build because it still uses TableType.SalesSystemDefault, a value the shared TableType enumeration no longer has. Its change-log storing on save and its change-log viewer should use the current system-default table type, so both compile and refer to the same table.

The form saves the SystemDefault table of salesSystemDefaultDataSet. Before calling Update, it writes the table change log with ChangeLog.StoreTableChangeLog, passing (int)TableType.SalesSystemDefault, ContoUser.Id and the open connection and transaction. The formManager_FormChangeLog handler opens the viewer with ChangeLog.ShowTableChangeLog, also keyed on TableType.SalesSystemDefault. The rest of the sales code is moving to the renamed TableType members, as in SH_OFFER becoming Offer, and SalesSystemDefault probably became SystemDefault the same way, so this file no longer compiles.

I switch both call sites to TableType.SystemDefault. The store and the viewer have to use the same value, or the viewer would show a different table's history. I leave the order of logging before Update alone, because Update accepts the rows and clears the state the log is read from. I still need to confirm that the integer value of SystemDefault matches what existing log rows were stored under. A test should save a change and then check that the viewer lists it.